Under Mono, after picking an item in the list-name selection dialog and pressing OK, the caller gets no list id or name back, as if nothing was chosen. The choice must survive the dialog closing so the caller can use the picked list on every platform.

In frmSelListNameList, the getters for the list id and the list name read treeLayerList.SelectedNode. They run after the dialog has closed. On Mono the TreeView drops its selection once the closed dialog's handle is gone, so SelectedNode comes back null. The getters then return null for both the id and the name. The treeLayerList_AfterSelect handler already fires on every selection and enables btnOk, so that is the reliable moment to record the node.

I'll keep a private TreeNode field, set it from e.Node in AfterSelect, and point both getters at it. The null check still covers the case where nothing was ever picked. The sibling dialog has the same getter shape and the same AfterSelect handler, so it needs the identical fix. A test should select a node, close or dispose the dialog, and then assert that the getters still return that node's Tag array and Text.